The ItemType enum that callers pass to Fields.Add has collected dozens of alias names over time: Ansi, Literal, Char and stringType all mean String; NotNull, Time, DateTime and dateTimeType all mean Date; Int means Decimal; and so on. Several names are misleading. NotNull is really a date, and checkStringType is really a number. Readers cannot tell what a field is bound as without checking the enum. The alias names should go, and every caller in this class and elsewhere should name the real binding type, String or Date, so that each kind has one clear name.

In this class the bindings for the CEDENTE table use two alias names. The select that loads a row binds CED_ID as ItemType.Ansi when pCedID is not zero. Both the insert and the update bind every text column as ItemType.Ansi, from CED_DESC through CED_ADDRESS. They bind CED_REGDATE as ItemType.NotNull. Numeric fields such as CED_QTDE, the penalty and interest fields, and CED_VALORBOLETO get no item type at all. In the enum, Ansi is declared equal to String and NotNull equal to Date. So these are only other spellings of the canonical members.

The problem is the spelling, not the behaviour. NotNull reads as a nullability rule, not a date binding. Ansi hints at an encoding choice that the enum does not actually make, because it is just String. Once the enum keeps only its canonical members plus the few plain synonyms that stay (Numeric, Varchar, Text, Character), Ansi and NotNull stop existing. This file then fails to compile until each use names String or Date.

I could keep the aliases and mark them obsolete, or leave them in place. That would leave the same misleading vocabulary around indefinitely. I also considered mapping to Varchar or Character instead of String. Those are also aliases of String, though, and using the canonical String and Date here matches what the other updated callers now do. The Literal, Char and stringType callers move to String, and the Time, DateTime and dateTimeType callers move to Date. Because the enum values are identical, the change cannot alter what Fields.Add receives at run time. The CEDENTE insert and update send exactly the same typed values as before. CED_ID is still bound only when pCedID is not zero.

I do not want to disturb the edge cases. CED_REGDATE is noted as going out as DateTime.MinValue when the empty constructor never set it. That stays true, since Date is the same value NotNull was. Some partner column names end with a space, and that also does not move. The comments around CED_ID, CED_ACEITE and CED_REGDATE still describe the bindings using the old words Ansi and NotNull. The runtime facts they state remain accurate, but the wording no longer matches the code.

Every other caller of the removed names also has to change in the same sweep, or the build breaks. That includes the RUNNINGSERVICESEXEC copy, the COURSES class, the APPLICATIONFUNCTIONVERSIONS class and the TIMETABLEFILELINE class, plus whatever else uses Int, Char, Time or the rest. A search across the solution for each deleted member name is the practical check. Any separately compiled assembly probably keeps working, because enum constants are baked in as numbers. Any source that still spells an old name will stop compiling, and that still needs a look for projects outside this solution.

For tests, the main guarantee is a clean build of the whole solution with the trimmed enum. Beyond that, I would pin down behaviour that must not shift. An insert and an update of a cedente should produce the same parameter types and values as before, including a CED_REGDATE left at DateTime.MinValue. Loading by bank with pCedID zero and with a non-zero pCedID should return the same row as before. A small check that ItemType.String and ItemType.Date still hold the values the callers relied on would also guard against someone renumbering the enum later.